Clean up redundant noise in the vJoySteering code. Several numeric assignments spell out casts to double that the compiler already performs implicitly. The config loading also builds writer settings it never uses. Both make the code harder to read. Behaviour must stay exactly the same.

When the vJoy axis range is read, valueMin and valueMax are longs, and each is cast to double before being stored in vJoyMin and vJoyMax. C# already converts long to double implicitly, so the casts add nothing. The steering read is similar: LeftThumbX is cast to double and then divided by 32768.0. That literal is a double, so the division happens in floating point either way and the result cannot change. The explicit casts only hint at a conversion the language does anyway, and they make readers look twice.

In the config loader, an XmlWriterSettings with Indent set sits beside an XmlReader and is never used. I'll remove it in the same cleanup. No test should see a difference, because the centre, min and max values and the scaled steering output stay the same. A quick check that the steering output is still scaled to roughly -1..1 would confirm it.